The fake dialog service in the tests quietly makes up an answer whenever a dialog appears and no answer has been queued. Tests can therefore pass while raising dialogs they never expected, or while relying on a default answer nobody chose. Every dialog a test triggers should need an explicitly supplied answer, so that unexpected prompts surface as test failures.

When host.Dialogs.Answers is empty, the fake dialog host probably hands back some default result. The ProcessIdpcImageCommand test shows this. It queues Result.No for the first execution, then runs the command a second time with nothing queued and still expects tiles to be queued for iDPC. It only passes because the default behaves like a yes. The same hidden reliance exists where TakeSnapshotWithoutStageMove shows the calibration error message, and where SaveAsTilingCorrectionCommand opens the CreateTilingCorrectionDialogViewModel dialog through DialogActions. I am making the fake strict so that an empty answer queue fails loudly. The other option, keeping the default and adding checks for leftover answers, would still let unexpected prompts through.

Once the fake is strict, every test that triggers a dialog must queue its answer up front. The calibration error and the tiling-correction dialog each get Result.Ok, and the second iDPC run gets an explicit Result.Yes. The existing assertions stay unchanged: column valves stay open, the message text matches, and tiles gets queued. Other test files probably need the same explicit answers, which I still have to check across the suite.